When a device update fails partway, the device disappears. The old entry is deleted from the configuration file before the new one is written, so a write that fails or throws leaves the device gone. A failed update should leave the configuration exactly as it was.

At present the update path calls objRALREVEXConfig.DeleteDevice on deviceNameModifiable and then WriteIntoXMLFile. If that returns false, the method returns, and the comment says plainly that the device stays removed. If WriteIntoXMLFile throws, the result is the same: the delete has already happened. One case that hits this is switching a device to USB when the search finds two printers and none is chosen. I could reorder so the write happens before the delete, but the write probably collides with the existing entry under the same name. So the simpler fix is to snapshot the file text with File.ReadAllText before the delete.

I then wrap the write in try/finally. Whenever it does not succeed, I write the saved text back and reload it with LoadXml, so the in-memory document also matches the disk. An exception still propagates after the restore. The test should set up that two-printer case, attempt the update, answer the dialogs, and assert that the configuration file is byte-for-byte what it was before.